The package extension browser can only show extensions that are already installed. You cannot browse the extension index to see what else is installed-able for the package. You also cannot see which extensions a saved extension pack contains.

Each index entry should show its title, author, description and a link to its GitHub page. Each pack entry should show the extension's title and the version saved with it, or "Latest" when no version was saved. Both kinds should be selectable in the same way as installed extensions: click the card or its check box to toggle it. That way several extensions can be picked and acted on together.

Right now this view builds its controls in C#. The only card it builds is for an installed extension. That builder ends by binding the card's check box to IsSelected and returning a transparent button whose click toggles the selection. The view model exposes three selection collections: AvailableItemsSelection, InstalledItemsSelection and ExtensionPackExtensionsSelection. Each is made of SelectableItem wrappers. Only the installed one has a visual, so index entries and pack contents have no way to appear.

The two new cards need the same click-to-select shell as the installed card. That shell is a Card inside a stretched, borderless Button with the "transparent-full" class, a two-column SpacedGrid of "*,Auto", and a right-aligned check box. I could copy all of that twice, but it is the bulk of the code, and any tweak to spacing or corner radius would then have to be made in three places. Instead I'll write one static BuildSelectableCard that takes the text lines as params. It puts them in a vertical StackPanel whose DataContext is bound to "Item", binds the check box to IsSelected, and binds the button's Command to ToggleIsSelectedCommand on the wrapper. The line controls then bind relative to the wrapped model, while selection binds on the wrapper itself. I'll leave the installed card's own shell code as it is for now. Moving it onto the helper is a separate cleanup that I don't want to mix in.

For an index entry the lines are as follows. Title is in the larger light font. Author and Description sit in the tertiary and secondary text brushes, through DynamicResourceExtension so they follow theme changes. Description wraps. Last comes a HyperlinkIconButton labelled "GitHub" whose NavigateUri is bound to Reference. Author and Description are nullable on PackageExtension, so I give them an empty FallbackValue. Reference is a required Uri, so the link always has a target. For a pack entry the data is a SavedPackageExtension. The title binds through "Extension.Title", and Version uses TargetNullValue "Latest". Null there means the pack saved no version and takes the newest, so the card should say so rather than show nothing.

BuildAvailableExtensionCard takes the SelectableItem parameter, but the bindings work through the DataContext, not through the argument. The pack builder takes no argument at all. Whichever way the item templates end up calling them, the cards must not capture per-item state, so they can be reused by virtualized lists.

This file also needs usings for StabilityMatrix.Avalonia.Models, where SelectableItem lives, and for StabilityMatrix.Core.Models.Packages.Extensions. The item templates for the available list and the pack list also have to be pointed at these builders, and the commands that act on the selection have to exist. I still need to look at where the view sets up its lists to wire that in.

A headless UI test should check three things. First, clicking anywhere on a card flips IsSelected on the wrapper, and the check box reflects it in both directions. Second, a pack entry with a null Version shows "Latest", and one with a tag shows the tag. Third, an index entry with no author or description renders without errors, and its link button points at Reference.